The map reveal mode that shows station-revealed cells without needing the area map is called "Public". That name doesn't say what the mode does. It should be called "Partial", sitting between None and Full, with every cell's visibility unchanged.

AreaMapVisibility returns true for any explored cell. Otherwise it switches on the reveal mode. Public yields stationVisible alone, ignoring acquisition. None needs both areaMapAcquired and stationVisible. Every other mode falls to discoverable. The behaviour is fine, but "Public" reads as who can see the map, not how much of it shows. The enum is being declared with None = 0, Partial = 1 and Full = 2, so the middle value is Partial and this switch has to name it that way. I'll rename the case and the two comments, and leave the logic alone. I won't keep Public as an alias, because two names for one recorded number would only confuse readers again.

Full has no arm of its own and still lands on the default discoverable branch, as does any unexpected value. Any other code that refers to MapRevealMode.Public probably needs the same rename, which still needs a look. Tests should pin four things. Partial returns stationVisible whether or not the area map is acquired. None needs both. Full follows discoverable. An explored cell is true in every mode.